The puzzle scenes have several related problems. The level-complete save is written to the wrong place. Its path joins the persistent data folder and "Level.txt" with no separator, so the file lands next to the folder instead of inside it. The idle camera drift misjudges the back-left quadrant: yaw from 215 to 225 drifts toward 270 instead of 180. Double-tapping while looking steeply down leaves the free view without all of its layers. The debug print also fails when nothing is under the player. I want the save inside the data folder and symmetric snapping, with the free view fully kept when no side is chosen.

Right now each frame casts a line down from the player into hitColour, then prints hitColour.transform.name. When the cast hits nothing, transform is null, so that print fails. I'll make the name access null-conditional so the print just shows null. When the double-tap switches to a side view, the code calls Status(). The comment in that branch says Status leaves sceneNum as "freedom" for pitch between 75 and 180. In that case nothing restores the free view's camera, so I'll set the culling mask back to -1, meaning every layer, when sceneNum is still "freedom" after Status. I still need to check what the surrounding branch changes on the camera before Status runs. The sibling scenes also reopen their triggers in this case. This scene's branch probably has no trigger handling to undo, but I should confirm that rather than assume.

The idle snapping splits yaw into 45-degree bands, each turning toward the nearest multiple of 90. The 180 band stops at 215 instead of 225, which breaks the symmetry of the other bands. I'll move both bounds to 225 rather than rewrite the snapping as a rounding formula. That keeps the edit small and consistent with the same fix in the other scenes.

For the goal, persistentDataPath has no trailing separator, so appending "Level.txt" names a sibling file. I'll add "/" to both the FileInfo and the StreamReader path. The writer later in this method must use the same string, and I need to check it too. A player who already has a save at the old misplaced path will lose it on upgrade; I'm accepting that rather than adding a migration. The reader also throws if the file doesn't exist yet. A test should check three things: a yaw of 220 drifts toward 180, the save appears inside persistentDataPath, and a steep-down double-tap keeps a culling mask of -1.